The continue-watching service works, but its local names are hard to follow: `ck`, `tu`, `plTok`, `tb`, `pb`, `nxt`, `ni`, `isx`, `ix`, `ex2`. Two names are actually misleading. `finished` holds each series' latest history row, not finished series, and `failed` collects series that were skipped. Anyone changing the legacy Tautulli/Plex path or the cache logic has to decode these names first. Please give everything descriptive names and keep behaviour exactly the same. That covers the JSON output, the reason strings, the cache keys and timing, and how the next episode is chosen.

`GetRawAsync` trims the identity into `ck` and falls back to "dflt" when it is blank. It serves a cached entry younger than 15 minutes. Otherwise it resolves a canonical name and, unless `Continue:LegacyLive` is set, reads the packet's "continue" field. The legacy branch reads the Tautulli key and base URL into `tu` and `tb`, and the Plex token and base URL into `plTok` and `pb`. It then calls `BuildAsync`, which uses `FetchHistory` and `NextEpisode`. None of this logic needs to change. The work is only about names, so I plan to rename and leave every expression alone.

The names that actively mislead matter most. In `BuildAsync` the list called `finished` is built by keeping the first history row per series. History comes newest first, so that row is the latest watch, and `latest` describes it honestly. The list called `failed` only ever receives "finished:" + title when `NextEpisode` returns null. An HTTP error throws instead of being added. So `skipped` is right, and it also matches the "skipped" key it is written to. I keep the "finished:" prefix, the "no_series" fallback and the "skipped" JSON key exactly as they are, because callers may depend on them. The rest are plain expansions: `ck` to `cacheKey`, including the parameter of `ResolveCanonicalAsync` and the "dflt" comparison there. The others are `tautulliKey`, `plexToken`, `tautulliBase`, `plexBase`, `next` for `nxt`, `exact` and `lower` for `ex` and `ex2`, and `started` for `startedV`.

In `NextEpisode`, `ni`, `isx` and `ix` become `next`, `season` and `episode`. I check for collisions. The parameters are `lastSeason` and `lastEp`, so `season` and `episode` are free. `next` in `NextEpisode` and `next` in `BuildAsync` live in separate methods. The tuple's element names `s`, `n`, `rk` and `title` stay, so `next.Value.s` and the return still line up. The comparisons must stay byte-for-byte the same. Seasons below `lastSeason` are skipped, equal seasons with an episode at or below `lastEp` are skipped, and the smallest remaining pair wins.

I also want to drop the temporary `liveReason` in the packet path and assign the object straight to `o["reason"]`. The assignment happens at the same point, after `poster_key`, so key order in the serialized object is unchanged. The sentence reads `o["series_title"]`, `o["season"]` and `o["episode"]`, which are already set before the initializer runs, so the text is identical.

I considered a deeper cleanup. Options were named records instead of the long tuple, or pulling the cache into a helper. I reject both for now. They widen the change past what can be checked by eye, and the point is that behaviour is provably untouched. Nothing outside these methods should refer to the locals, but I still want a quick build to confirm that no reference was missed.

Tests should pin the observable contract, not the names. A blank identity and a literal "dflt" share the cache entry and resolve to empty. A packet without "continue" returns the no_continue_block body. With LegacyLive and no credentials, the reason is missing_credentials. A legacy build where every series is finished reports the first "finished:" entry as the reason and lists all of them under "skipped". `NextEpisode` picks S2E6 after S2E5 when S2E6 and S3E1 both exist. Comparing serialized output against current output for the same fixtures would catch any accidental drift.